The periodic tunnel health check breaks when the route list changes while connected. It looks at whatever route is selected in the list right now, not the route the tunnel was actually started on. If the user picks another route mid-session, the check probes the wrong server. If a refresh clears or repopulates the list, there is no selection at all and the check fails. A working connection can then be reported as broken or torn down. The health check should always probe the route the current tunnel uses. Separately, the repeated code that saves and shows account data after sign-in and refresh should be tidied.

Right now CheckTunnel casts `_routes.SelectedItem` to VpnRoute on every health tick where the tunnel is connected and not busy, and passes it to `_xray.CheckAsync`. The connect path picks its route differently: it takes the selected item, or `_profile.Routes[0]` if nothing is selected. So the two can disagree. The user can change the selection while connected. The refresh path calls `_routes.Items.Clear()` on failure, which probably leaves SelectedItem null. Then the cast yields null, or a route the tunnel never dialed. A healthy tunnel can look dead and set off the retry logic.

My fix is to remember the route at connect time in a new `_route` field. I'll assign it in the same expression that computes the local `route`, so the fallback to `Routes[0]` applies to both. CheckTunnel then uses `_route!` and never reads the list box. I won't re-resolve from the list or block selection changes while connected; the health check is about the running tunnel, and its route is fixed once started. The null-forgiving operator is probably fine, since CheckTunnel returns early unless `_power.Connected`, and that shouldn't be true before connect has set `_route`. I still need to confirm that ordering. I'll leave `_route` as is on disconnect, because it is overwritten on the next connect.

While in this file, I'll fold the duplicated "serialize account, save state, ShowAccount" sequence from sign-in and refresh into one StoreAccount helper, next to StoreProfile. On sign-in, `_code.Text` is now cleared before the account is stored rather than after saving. That looks harmless.

A test should connect on one route, then change or clear the selection, and check that the health check still probes the original route and doesn't throw.